The repository code should build cleanly and refer to shared types the same way everywhere. In the vessel-type mapping, the `DbEnumTypeConverter` calls are written inconsistently: some use a long hard-coded namespace path and others use the short name. That long path breaks when namespaces or type names shift. These references should resolve the same way as their neighbours.

In the mapping that builds a vessel-type object from `value` and `magVal`, `TypeCode` and `WellShape` call `DbEnumTypeConverter` through the full path `Solletra.IncuCyte.Models.DbEnumTypeConverter`. A few lines below, `Magnification` calls `DbEnumTypeConverter.ToObjectiveMagnificationCode` by its short name. So the short name already resolves inside `Solletra.IncuCyte.Models.Data.EntityFramework`, and the long form is redundant. It also ties the code to one exact namespace location. Names are being tidied across the solution right now, and other files are getting `using` aliases such as `Vessel`, `Cube`, `ProcDef` and `HardwareConfig` to settle clashes. A hard-coded path like this one is likely to stop resolving or become ambiguous, so I want it to match its neighbour.

I prefer dropping the prefix to adding a new alias for `DbEnumTypeConverter`. The file already relies on the short name, so an alias would add nothing. The arguments and the methods called stay the same: `ToVesselTypeCategoryCode` on `VesselTypeCategoryID` and `ToConvertWellShapeCode` on `PlateWellShapeID`. Behaviour should therefore not change. A test should confirm that mapping a known vessel type still yields the same `TypeCode`, `WellShape` and `Magnification` values. The whole solution should also compile with no ambiguous-reference errors.